The IRA deduction limit worksheet gives wrong results on joint returns. One spouse's income limit uses the wrong threshold, so the "covered" and "not covered" answers get each other's figure. The phased-out deduction limits for both the taxpayer and the spouse are rounded down to the nearest 10 instead of up. A limit that phases out to zero or below is still raised to the 200 minimum. The worksheet should follow the instructions so that people whose deduction is fully phased out get no deduction.

In the joint-return branch, `a` is set to 176000 when `B("rbFWL32_0012")` is true and to 109000 otherwise. The branch for `b` on `rbFWL32_0018` uses 176000 for its true case, and the comment says each spouse's limit depends on their own coverage answer. So the `a` branch appears to be reversed. I swap its two values so that 109000 applies when `rbFWL32_0012` is checked and 176000 applies otherwise.

On lines 9 and 10, `j` is computed as `doubleToInt(f * rate / divisor / 10.0) * 10`. That truncates the value, so the reduced limit is rounded down to a multiple of 10. The instructions round up, so I wrap the quotient in `Math.Ceiling` before converting it. Then any fractional amount pushes the result to the next 10. The clamp after it is also wrong. The existing comment says the 200 minimum applies only when the limit is still above zero, but `if (j < 200) j = 200` also lifts zero and negative values to 200. A fully phased-out taxpayer therefore gets a deduction. I add a `j <= 0` branch that sets the limit to 0 and keep the 200 floor only for positive values below 200.

The spouse computation of `k` inside `if (ms)` repeats the same pattern with `gl` and `rbFWL32_0074`, so it gets the same ceiling and the same zero handling. I am keeping `Math.Min` against the 5000 cap as it is.

Tests should check several cases. A joint filer with `rbFWL32_0012` checked should get the 109000 threshold. A phased amount such as 1234.5 should round up to 1240, not down to 1230. A result that rounds to 0 or below should stay at 0. A small positive result should become 200.